Bearing off misbehaves near the end of a game. Black can take checkers off from its 6-point with a 5. The "no possible moves" check counts empty home points as if checkers were there. Tests should catch these cases, but today they can only move single checkers with one die. Scripted tests need a short way to play whole turns for either colour and to bring all of Black's checkers home.

Right now this test module can start a running game and move one checker with `MoveFrom` and a chosen die. The only scripted sequence it has is the opening play for Red. The bear-off faults I want to pin down need positions deep in the game. Those are Black with all fifteen on its 6-point (index 5), and Red gathered on 22. Building those positions one `MoveFrom` call at a time, while setting `CurrentPlayer` and rolling by hand each turn, would bury the intent of every test. So I want a turn helper. It sets the player, rolls `d1`/`d2` through `Roll`, and moves the listed points in order. The first move uses `Board.Die1` and the rest use `Board.Die2`, or `Die1` again on a double.

An empty list of points still rolls. That lets a test roll dice that cannot be played and then check the "no possible moves" message. On top of this I script `BlackHome` from `StartRunning`. I check each turn's arithmetic so all of 23, 12, 7 and the stray checkers end on index 5, with Red left at its starting points. The tests then only have to assert on `CanMove` and the messages shown. The same helper also lets the computer-roll and save/restore tests build their positions briefly.